In the quest service, the two methods that look up a quest's monster (active and inactive) hold the start index of the quest's short type name in a variable called `splitWord`. The name is misleading. It should say plainly what the value means, so the parsing is easier to read and maintain, with no change in behaviour.

Both `GetMonsterOfQuest(Quest)` and `GetInActiveMonsterOfQuest(Quest)` take `quest.ToString()` and find the last "." with `LastIndexOf`. They add one to get an index, then use `Substring` to cut out everything after that point. They parse the result as a `QuestType` with `Enum.Parse` and pass it on to the matching `QuestService` overload. The index variable is named `splitWord`, which suggests a word or a split result. It is really the position where the unqualified type name begins. So I rename it to `typeNameStart` in both methods and leave the logic exactly as it is.

I could pull the duplicated parsing into a shared helper. I stay with a rename only, so the change cannot alter behaviour. Edge cases stay the same as today. If there is no dot, `LastIndexOf` returns -1, the index becomes 0, and the whole string is used. A name that is not a member of `QuestType` still throws from `Enum.Parse`. A test should check that a quest whose type name matches a `QuestType` member still resolves to the same monster from both methods.